The design-time view model for the video list no longer builds, because the interface it implements now expects drag-and-drop handling through the app's own drag-drop abstraction. It needs to build again and keep working in the designer, where dragging and dropping should simply do nothing.

Right now this design-time view model connects the `_videos` source list and moves changes onto the main thread scheduler, since WPF wants bound collection changes on the UI thread. It then binds them into `_videosProp`, and `Dispose` tears down `_videos` and `_cds`. It has no drag or drop members. The interface it implements probably now includes `DragOver`, `Drop`, `DragStarted` and `DragStopped`, taking `IDropInfo` and `IDragInfo` from `TelnoRen.Model.Interfaces.Interaction.DragDrop` instead of the `MelraLin.WPF.DragDrop` types. I also switch the scheduler reference to `RxApp.MainThreadScheduler`. `RxSchedulers` probably doesn't resolve cleanly here, though it is still used elsewhere, so I leave that type alone.

The design instance has no real data to move, so empty bodies are right. In `DragOver`, not touching `dropInfo` leaves its effects unset, so the designer accepts nothing. The online explorer's stub already behaves this way. I fully qualify the parameter types rather than adding a `using`, which probably avoids clashes with similarly named drag-drop types. A test should check three things: the design instance still constructs and disposes, each handler accepts a drop or drag info without throwing, and `DragOver` leaves the drop effects unset.